The program page always shows its legend and the AM/PM switch, whatever the user has chosen. The AM/PM switch means nothing in 24-hour format and should appear only when the settings select 12 hours. It should also update as soon as the user changes that setting and comes back, with no restart. The legend should follow the app's own choice, which is to hide it. The program tests should touch a day's chart the way a finger does. They should also cover declining the program prompt when no fresh program is held, where the program must be read from the heater before the mode is sent.

Today the view model's ProgLegendVisible and timeRangeVisible are plain settable properties that default to true and are never lowered, so the legend and the AM/PM switch always show. I plan to make timeRangeVisible follow HoursFormat, true only when it is 0, which is the 12-hour choice. ProgLegendVisible will read the application resource of the same name. The switch then tracks the setting, and the legend is decided in one place in the app.

A computed property only helps if the bound page hears about it. The HoursFormat setter therefore has to raise a change for timeRangeVisible as well as for itself. Otherwise the program page, which probably stays alive underneath while the user visits the settings, keeps the old switch state. The ProgLegendVisible getter casts Application.Current.Resources[...] to bool. That entry has to exist in the app's resources, and I still need to check that it does and holds false. Otherwise the getter throws or shows the legend.

On the test side, TheWeekIsEditedCopiedAndSaved currently signs in with HoursFormat forced to 0, which hides the point of the change. It will sign in with the default instead. It opens Monday and checks that the screen dump has neither "HEATING PERMITTED" nor "Switch timeRange". Then it goes through the menu to ImpostazioniBtn, taps 12, goes back, and expects "Switch timeRange" to appear. The later steps tap the PM text, so choosing 12 hours first keeps that part working. The check has to come after the settings round trip, because that is the case where a missed property change would show.

TouchDay today finds the ChartView and, on the host thread, calls SendTouch with only a Pressed event. Its comment says Android sends the press only because the chart does not take it. That bypasses whatever the phone driver does with a real finger. I'll send "touch ChartView#{day + 1} 10 10" through session.Phone instead, so the day index becomes one-based in the driver's selector. That means TouchDay needs the session, and every caller passes it. The SkiaSharp.Views.Forms import is then unused and goes. The wait for ProgPage and the Host.Settle stay as they are.

The last scenario runs after the program has been saved. It taps EcoBtn, answers yes, and waits until the heater's Cmd is 3. Then it sets Settings.TimeBeforeProgReload to 0, so nothing held counts as fresh. It taps ProgramBtn, answers no, and waits for Cmd 17. The comment says what this pins down: on decline with a stale program, the app reads the program from the heater first and only then sends the mode. Whether the page already does this in that order needs a look in the page code. The test holds it either way.

Other things move with this. Turning notifications off in the settings will now unsubscribe all push topics at once, with on applied at the next sign-in. So the notification test can drop its manual UnsubscribeAll and check that SubscribedTopics is empty right away. The notification list row now starts with the notification's id rather than the heater name. The demo sign-in test checks that the dial shows the demo heater's temperature rather than "--". I'll keep these assertions in line with those behaviours, and make sure the 12 label the settings test taps matches the settings page.